The daily dungeon code checks for battle mode 210 with a bare number, and it does so in several places. The value is meant to identify the main tower daily dungeon, which skips cooldowns and attempt limits. Readers can't tell which mode is meant. If the id ever changes, each copy could drift out of sync. The check should use the named battle mode type.

In ShortCutPVE, the open check compares daily_base_table.Battle_Mode_Type_Idx against the literal 210. For every other mode it asks QueryData._DailyDungeon.isCoolTimeEnd, and mode 210 is always treated as open. The comment explains the behaviour but not what 210 is. The same literal also appears in the daily dungeon UI data model: in the cooldown display branch, in the remaining-attempts check, and in its own isCoolTimeEnd. Those need the same replacement, or the shortcut and the UI could disagree later.

The enum value eBattleModeType.Daily_Dungeon_Tower_Main names this mode. So I cast it to int and compare against that, which matches how ebattleMode is already cast when looking up the table row. I'm not adding a helper like IsTowerMain, because that would be a wider refactor than this fix needs. Behaviour should stay the same only if the enum value really is 210, and I need to confirm that. A test should pin down that the tower main mode stays open regardless of cooldown and that other modes still respect isCoolTimeEnd.